The login view model has no way to expose the signed-in user's e-mail address, so views cannot show it. Once the user signs in it should be available there, and it should be empty after sign-out. Bindings must refresh when the session changes.

Right now the login view model gets user state from m_sessionManager.UserInfo, but only fields like the account id are exposed. The user-info type carries AccountId, UserName, PersonalChannelId and HasLicense and has no e-mail field, so I am adding Email there first. Filling it in where the user info is built probably happens elsewhere and still needs a look. I am making the view model's Email a get-only passthrough to UserInfo that returns null when UserInfo is null. I could cache it in a backing field like m_password, but then there would be a second copy that could go stale. I am also declaring it on ILoginViewModel as a read-only property that is null when signed out.

Because nothing sets the property, binding updates have to come from the session events. The login-success handler and SessionManager_LoggedOut each raise a change notification for "Email" next to the existing IsUserLoggedIn and AccountId notifications. A test should check that after a successful login as ann@example.org, login.Email equals that address.